Sometimes, when a player drags across tiles to build a chain and then lets go of the mouse or finger, the chain is not committed. The tiles stay taken as if the drag were still going on. Releasing the pointer should always place the chain and merge it, no matter how the frame timing falls. Otherwise the board gets stuck mid-move and the player loses input.

Right now the commit check sits in the physics tick. It calls PlaceAllItems(true) when Input.GetMouseButtonUp(0) is true, when Escape or Menu is held, or when takenGridItemsList went from non-empty to empty since the last tick. GetMouseButtonUp only reports true during the single rendered frame in which the button goes up. Unity can render frames that run no FixedUpdate step, and at high frame rates that is common. If the release lands on one of those frames, the tick never sees it and the chain stays taken.

My fix is to read the release in Update, which runs every frame, and call PlaceAllItems(true) from there. The Escape, Menu and emptied-list conditions stay in the tick. GetKey is a held state, not a one-frame edge, and the list check compares against _lastTakenItemsCount, which the tick keeps. I am not moving the entire block into Update, because the line-drawing and count bookkeeping around it probably depend on the physics cadence.

One edge case needs a look. A release frame can also be followed by a tick that sees Escape or an emptied list, so PlaceAllItems may run twice. It should be harmless on an empty chain, but I still need to confirm that.

A test should release on a frame that has no physics step and then assert that the chain is placed and merged.